The CRFS serial device helpers in Module1 have opaque three-letter names: pdj, pdr, pdq, pdm, pdn, pdo and pdp. Anyone reading the register wrappers, the latch loop or the HADS-facing entry points has to open each helper to learn whether it reads or writes, which bus kind it uses, and how wide the value is. The helpers should have names that say what they do: set the lock handle, serial register read and write, and 32- and 64-bit Presto read and write. Their behaviour and signatures must not change. This matters because the register code is easy to misread, and a swapped read for a write goes unnoticed in review.

Every helper in this group is a thin wrapper. pdj stores lockHandle into the device struct. The other six call CrfsRegisterRequest with a control code and a kind. 2252808u goes with the write paths and 2269188u with the read paths. The serial pair picks its kind through CrfsSerialKind(width), and the Presto pair and the Presto64 pair use the CRFSPresto and CRFSPresto64 codes. pdq passes the caller's current value in, so a failed read leaves that value unchanged. None of this appears in the names, so each call site relies on a comment or on memory.

I'm naming each helper for its direction, its bus kind and, where it matters, its width. The names are SetCrfsLockHandle, WriteCrfsSerialRegister, ReadCrfsSerialRegister, ReadCrfsPresto, WriteCrfsPresto, ReadCrfsPresto64 and WriteCrfsPresto64. I considered folding the read and write pairs into one method with a direction flag, since they differ only in the control code and in what they take and return. I'm not doing that. It would change every call site's shape, and a flag hides direction just as badly as the old names did. A plain rename leaves the bodies, parameter order and return types exactly as they are, so nothing can change at runtime. I'm also keeping CrfsSerialKind and CrfsRegisterRequest as they are.

Because these are internal statics on a partial class, every caller has to be updated at the same time or the build breaks. The HADS wrappers call pdj, pdm, pdn, pdo and pdp. The latch buffer loop calls pdo and pdp for 8-byte elements. The byte, word and dword register readers and writers call pdq and pdr, and their doc comments name pdq and pdr by name, so that text has to change too. I'm applying the same cleanup to the neighbouring opaque helpers touched in those files. pjs and pjt become GetLatchNumberOfElements and GetLatchContinuousDataStream, matching their public HADS wrappers. peb becomes CloseHardwareManager, and pes becomes AbortHardwareManagerIo. The comments in DestroyHardwareManager and in the HADS release path mention peb and need the new name.

Nothing new needs testing since behaviour is identical, but a small check is worth having. An existing register round-trip, if there is one, should still pass. It should confirm that the byte read still passes the initialised current byte and width 8, that the word and dword writers still pass 16 and 32, and that the 64-bit latch path still routes set to the write. After the rename I also need a search for any leftover old identifier in comments or in files I haven't opened yet.